In the view model that maps TMDB results into collections, the loops that fill Movies, PopularSeries and PeliTmdbok each build a MoviesTmdb into a throwaway local with an unclear name (foundNinv, poseida) and then add it on a separate line. The wanted outcome is a tidier version of these loops, with no intermediate variables, that behaves exactly the same. This matches the small cleanups going on elsewhere in the project.

Each of the three loops walks a Results list and builds a MoviesTmdb object. It copies title, overview, backdrop_path, video and one more field from each item. It assigns the object to a local, either foundNinv or poseida, which nothing else reads, and then calls Add on the target collection. The locals do nothing and their names are unclear. In two methods the same name poseida appears, which hints the loops were copied from each other. I'll pass the object initializer straight into Movies.Add, PopularSeries.Add and PeliTmdbok.Add. I considered merging the three loops into one shared mapping helper, since they look nearly identical. I'm not doing that here, because the target collections differ and the aim is a cleanup that changes nothing, not a restructuring.

Behaviour has to stay the same. The same fields get copied, objects are added in the same order, and each collection is still created fresh before its loop where it already is. The existing comments should stay. That includes the Spanish mapping note and the warning that only title, poster, overview, backdrop and video are copied while other MoviesTmdb fields stay at their defaults. No other code should need to change, since the locals never leave the loop body. A test should check that each collection ends up with one item per result, in order, with the copied fields equal to the source values and the other fields left at their defaults.